In both places where Form1 writes the BINDBMP header, the 16-byte magic field is filled through a loosely named scratch variable declared on one line and assigned on the next. The copy length is capped by a bare literal 16 that repeats the buffer size. The code should read clearly and tie the cap to the real buffer, while the bytes written stay exactly the same.

Both header writers in Form1 allocate `meta` as a 16-byte array. Each declares `byte[] tempbyte`, then assigns it the ASCII bytes of "BINDBMP Ver1.00" on a separate line. Each copies those bytes into `meta` with `Math.Min(tempbyte.Length, 16)`. The name `tempbyte` says nothing about the contents, and the literal 16 duplicates the allocation size. If one of them changes without the other, the copy could overrun or come up short. I'll declare and initialise in one statement under the name `magicBytes`, and cap the copy with `meta.Length` so the bound always follows the buffer. Because the magic string is 15 bytes, the copy still writes 15 bytes and leaves the trailing zero pad the existing comment describes. The output is unchanged.

The same block appears twice, once before the little-endian int writes and once before the single-table header. I'm editing both identically rather than pulling out a helper, to keep this a pure readability change. A test should confirm the first 16 bytes of each output are the magic string followed by one zero byte, byte-for-byte the same as before.